When a watched movie is removed outside debug mode, the code reads the cached user info's watched-movie list directly. If that info is missing, this can crash. Even when it works, the removed movie stays in the cached list, so later lookups and the UI may still treat it as watched.

Right now, when debugText is not "true", the branch removes the id from _userRepository. It then calls _serviceAccess.DeleteWatchedMovieId with a RatingId looked up from UserInfo.WatchedMovies. If UserInfo is null, that lookup throws a null reference before the delete is ever sent. The in-memory WatchedMovies list is also never updated, so it drifts from the repository and the service. The UserInfo property is read only once here, but removing the cached entry would mean reading it again, and each read may return something different.

I'll read UserInfo once into a local variable. For the rating lookup I'll fall back to an empty WatchedMovieVO list, so the delete still goes out, with a default RatingId, when there is no user info. After the call, I'll drop the matching entry from the cached WatchedMovies. One edge case: List.Remove with a null argument (no match found) just returns false, so that is harmless. I'm assuming WatchedMovies is non-null whenever userInfo is, and that should probably get a look. A test should cover three cases: UserInfo null (no throw, delete still issued), a present matching entry (removed from the cache), and a missing entry (no error).